The scripted test driver gives no way to drop the network connection in the middle of a run. Its "show" dump also never says which chat bubbles are floating over which characters. Both gaps make it hard to script and check chat behaviour: who a bubble belongs to, and what happens after a disconnect. I want a "disconnect" command, listed in help. I also want "show" to print each visible chat bubble with the name of the character it hangs over and its text.

The command switch in Program already drives the game through mouse, key, server, player and show commands, but nothing can cut the connection. Adding a "disconnect" case that calls Network.Disconnect() and then runs one frame, like the other state-changing commands do, covers that. The help string has to list it, or it is undiscoverable.

For the dump, Show walks every object and prints text, fields and buttons. The text line is deliberately skipped for objects carrying a TextText, so bubble text currently never appears. The chat tests find bubbles by checking that a TextText's _T has a parent carrying ChatBubbleManager. I reuse that same test here rather than looking up ChatBubbleManager objects directly, so the dump and the tests agree on what counts as a bubble. The bubble's parent sits under the player body, so the speaker is the parent's parent, and its defaultBodyVars.ShowName gives a readable owner. I print t.text, the Text already fetched for this object, since the bubble's text lives there. A TextText whose _T is null or unparented, or whose parent has no ChatBubbleManager, is skipped. That keeps ordinary TextText labels out.

Owner matters because ChatManager positioned every bubble using the local player's hpbarYoff instead of the speaker's. That is being fixed alongside, so the dump should make a bubble's owner visible. Tests should pin that a single bubble sits under the speaker's body at the expected height, is replaced by a new line, and disappears after a few seconds.